The credential tests in this test class repeat the same long inline array of the UPD fields (User, Password, Domain, HasDomain) in every assertion. That makes them noisy, and when the compared fields change, each copy has to be edited by hand. The tests should state the expected values once per case and share a single definition of which credential fields are compared, with behaviour unchanged.

At the moment each test builds the same four-element object array from a UPD. The single-call test does it, and the test with two WithConfiguration blocks does it twice more. Each array is then passed to Assert.Equal against an expected array such as "reports", "secret", "HM3", true, or "reports", "secret", null, false. Only the expected values carry meaning. The projection is boilerplate, and if the three copies drift apart, an assertion could quietly compare a different field order. I want one private static helper, placed next to the existing Paths helper, that returns the fields in a fixed order: User, Password, Domain, HasDomain. Every assertion then calls it.

I am keeping the assertion as an array comparison and not overriding equality on UPD, because UPD is probably production code and these tests should not depend on how it defines equality. Writing four separate Assert calls per case would also make the tests longer. Using a helper keeps one line per case, and xUnit's collection diff still points to the element that fails. The null Domain in the domainless case still works, since xUnit's Assert.Equal compares the arrays element by element and handles null elements. The expected values and the configuration strings stay exactly as they are. The tests should still pin down that a domainless entry yields a null Domain with HasDomain false, and that an HM3 entry yields HM3 with HasDomain true.